Trigger zones laid across the road, such as detours, drops, jumps and the flat-car jump zone, do not all sit on the layer kept for the cart. Some set it by hand after being built, and others never set it. A person, a ragdoll bone or a tap's ray can then meet a zone meant only for the cart. Every road trigger should be on that layer from the moment it is created, so it reacts to the cart alone.

Right now `LevelObstacles.Trigger` builds its box on the default layer, and callers have to patch it afterwards. The chase detour zone, the mountain `drop` and the mountain `detour` jump each set `layer = 2` by hand, and only the drop explains why ("the cart's alone"). The `flatCarJump` zone is built with `Host.Obj` and no layer, so it stays on the default layer. Any new call to `Trigger` that forgets the extra line gets a zone other things can set off or that can block a ray. That is probably how a people road's explosion could go off for a person or ragdoll bone rather than the cart. I prefer putting layer 2 into `Trigger` itself, along with the other trigger builders, over adding more per-call assignments.

With `Trigger` passing layer 2 to `Host.Obj`, the three hand-set assignments here become redundant and go. For `flatCarJump` I pass 2 as the layer argument to `Host.Obj` instead of setting it afterwards. The object then starts on that layer before its `BoxCollider` exists, which matches how `pathFloor` already takes 9. The other trigger builders, such as tutorial triggers, tow trucks, doors and the bone pile, get the same argument. Tests should pin two things. A people road's trigger should fire only as the cart reaches it, with the cart's z within -2 to 0 of the trigger. A tap on a balloon standing in front of the abominable should still land.